Paging through employees in the GetEmployees service misbehaves. The reported record count and page total don't match the active employees the query returns, so a last page that runs past the end isn't answered cleanly. Also, once a call sends a sort column that fails, later calls in the same session that send no sort column still fail. Each call should stand on its own, and the counts should match what is listed.

Today the sort clause in EasyPay.Users.QuerySortStatement is only written when sidx matches the letters-and-underscores pattern. Otherwise it is left alone, so it probably keeps whatever an earlier call set. A name like "foo" passes that pattern and produces an order by that breaks the SQL. The next call, with no sidx at all, inherits that clause and fails too. I'll always assign the statement: the clause when sidx matches, and an empty string when it does not. That way a bad column only hurts its own request.

For paging, endRow is currently clamped to dataSize, which is set before the employee query runs. It probably doesn't reflect the same filtered set, such as active employees only. I'll let endRow be startRow plus rowSize. After running GetEmployeeSql I'll take dataSize from the TotalRowCount column of the first row, or 0 when nothing comes back. I'll also stop the loop at dtResult.Rows.Count so a short last page can't index past the table. I still need to check that GetEmployeeSql really returns TotalRowCount on each row.

The test should cover several things. Page 2 with 5 rows over the 7 seeded active employees returns 2 rows, with records 7 and total 2. The departed employee is neither counted nor listed. After a call with sidx "foo", a plain call still returns all 7.